Tests built on the shared game-test base cannot restart the game from scene 0 with saved preferences, system language or persistent objects rebuilt, so launch-time restore and language loading go untested. A test meant to exercise an error path also cannot consume the exceptions it expects.

The base test class already offers helpers such as HasButton, and it gathers the exceptions that frames report into an exceptions list, probably failing the test on Dispose if the list is non-empty. Every test starts from one launch, though. A test that sets PlayerPrefs or changes CultureInfo.CurrentCulture before launch has no way to make the home scene read them again. I will add a static Relaunch that calls EngineHost.Reset, loads scene 0 and runs one frame. Reset has to rebuild the persistent objects as well, so that Globals and LocalizationManager start fresh. PlayerPrefs must survive, because the restore test depends on them.

For error paths, TakeExceptions copies the list and then clears it. The caller can assert on what was reported, and teardown still catches anything unexpected. I still need to check that Reset clears any singletons, such as LocalizationManager.instance, and leaves PlayerPrefs alone. Tests should cover restoring saved state after a relaunch and loading each language file in turn.